The equipment tests cover the path from the melt's question about new gear to HeroDetailWindow: the bag is enlarged for diamonds, and an item is bought from its source popup. Three journeys have no coverage at all. The first is tapping a worn fashion piece in the hero detail to see it in FashionShowPopup (J69). The second is claiming the castle's offline idle reward, which should appear in CommonRewardPopup (J68). The third is tapping one of those rewards to see its details (J67). Tests are needed so that regressions in these screens are caught.

The hero-detail test currently prepares a hero with a bag item and a green piece of gear. It walks from BagWindow into ItemFromDetailPopup and then into HeroDetailWindow, enlarges the bag to 60, and waits for heroCommonData to save with BagCapacity 60. No fashion is worn, so any fashion slot in HeroDetailWindow is probably empty and clicking it would show nothing. I'll extend this test instead of writing a new one, because the window is already open at that point. Before entering, I'll set the hero's saved heroFashionData so that WearFashionData holds a single fashion with id 401. After the bag step I'll click fashion_Helmet and assert that FashionShowPopup contains "label: HP+1%". That text is probably the attribute configured for fashion 401, and I still need to check that against the config. I'll also update the summary to mention J69.

The idle reward needs different setup, so it gets its own test. The offline reward only makes sense with progress and elapsed time. I'll get the stored hero straight from the server's account store under "0@equip". I'll give it a gameStatisticData with MaxStage 30. I'll give it an offlineRewardData whose LastGetTime is a day before now and whose TodayGetTimes is 0. Both objects are built with GameSession.Obj.

I'll also set DailyResetDay to today's UTC date. Otherwise a daily reset on entry could rewrite the reward data and make the claim state depend on the date. LastGetTime uses local time, formatted with "s", because the game probably reads it as local. I need to confirm that.

The test then clicks MenuFixWindow/btn_castle and waits for CastleWindow to show "Claim now". It clicks btn_offLineReward and asserts that CommonRewardPopup shows a Gold label followed by an "x" amount label. Carriage returns are stripped first so the multi-line match works on any platform. The test pins down only that gold is granted, not the amount, since the amount depends on the reward formula. Finally it clicks the cloned CommonRewardItem and expects EDCommonTipsPopup to contain "Owned: ". No production code needs to change.